Several test suites capture what the game prints to standard output by swapping Console.Out by hand. Each does it a little differently, and some restore the console without try/finally, so a failing assertion can leave output redirected for later tests. The tests should share one capture that always restores the console, so they stay short and consistent.

In the tutorial test, Console.Out is saved, a StringWriter is swapped in, and a try/finally puts the console back. The whole tutorial walkthrough runs inside that block, and the analytics lines are matched afterwards. PlayTests has a private Printed(Action) helper that does the same thing. DailyTests and ShopTests inline the swap with no finally, so an exception inside Run or Click would leave stdout pointed at a dead writer. I will move the helper onto the shared World test class as a public static Printed(Action) returning the captured string, keeping the try/finally. Then I will point every caller at it and drop the now-unused System.IO imports where nothing else needs them. In the tutorial test, the try body becomes a lambda, and the regex reads the returned string directly instead of calling printed.ToString().

Asserts inside the lambda still throw out of Printed, and the finally still restores the console, so the behaviour stays the same. The existing assertions already pin this down: the ordered step list "START QUESTION RESULT KEYBOARD REVEAL_HINT REMOVE_HINT SPECIAL_HINT RESULT" and the OpenURL and Ads lines should still match.